Deleting an operation goes through its own routine. That routine makes the document number negative in the book's header and detail tables. Books already have a standard way to delete a document, and operations should be deleted exactly that way so the two paths do not drift apart. Deleting an operation should behave the same as deleting the same document from its book, and it should still return 0 when the book has no header table.

Today `Delete` on the operation DAO builds a `CLS_MAESTRA` and asks it for the book's header and detail table names. If there is a header, it runs its own `update ... set NUM_DOC = -NUM_DOC where NUM_DOC = @p0` on the detail table and then on the header table, and returns the header's affected row count. That copies the book deletion logic by hand. Any extra step that the book's own document deletion takes is probably skipped here, so an operation and the same document in its book could end up in different states after being "deleted." The summary already says operations are deleted "as documents of a book are." I want the code to delegate to make that true.

My plan is to load the book through `CLS_Book.GetBook`, build a `CLS_Book_Document` for it with the connection string and `NumDocto` set to the number, and return its `Delete()`. I keep the early return of 0 when there is no book or no `HeaderTableName`. That covers the null-book case, which the old table-name lookup never had to handle. I still need to check that `CLS_Book_Document.Delete` returns a comparable count and handles a missing detail table. A test should delete an operation and assert that it leaves the header and detail rows in the same state as a book document deletion. It should also assert that an unknown book returns 0.